In the order selection dialog, pressing the confirm button or double-clicking a grid row does not confirm the selection. It should store the selected row's values and close the dialog with a positive result, but only when there is data to choose. Without this, users cannot pick an entry.

The dialog has a cancel handler wired to elrezoSelectDialogButton.OnCancelClick, but nothing performs the confirm path. The confirm button and a grid double-click should run the same routine. It exits early when m_blnEnable is False, which is the flag for having no selectable records. Otherwise it calls SetGridDataValue to capture the selected row, sets DialogResult to True and closes the window. The sibling selection dialogs get the same routine, so the behaviour matches across them.

I am leaving off a Handles clause. The handler is meant to serve both the button and the double-click, so its wiring probably belongs in the XAML or in the double-click code. I still need to confirm that something actually routes the confirm button's OK event here. A test should check three things. With m_blnEnable False, confirming leaves the dialog open and unchanged. With data present, confirming stores the row values and returns True. A double-click behaves the same as the button.